The money cockpit guided tour should keep compiling and behaving the same now that the guided tour base classes offer more overloads of their step-routing coroutines. Right now a call that passes a bare null as the "next" trigger may no longer resolve to one overload.

In the cockpit setup step, MoneyCockpitGuidedTourLegacy starts three coroutines. One of them calls SetNextRoutine with null as the next trigger, 0 as the exit index, and the "Close" button's UIEventTrigger as the exit. The base class GuidedTourLegacy is gaining shorter SetNextRoutine overloads that stand in for trailing arguments callers used to leave out. With more overloads whose parameter lists differ, a plain null literal gives the compiler nothing to tell reference-typed parameters apart. The call probably becomes ambiguous, or it could bind to a signature I don't intend.

I am casting the null to UIEventTrigger so the call binds to the (UIEventTrigger, int, UIEventTrigger) form. This matches how the new base helpers forward their own null exits. It is better than renaming overloads or adding a specific "no next trigger" method. The same cast belongs in the other tours that pass a bare null, such as the Minibank, ScheduleFlight and HireIata tours. Runtime behaviour should stay the same: no next trigger, and the exit at index 0 is on Close. The real check is that the project builds, plus a quick run of the tour to confirm that Close still exits.